Some test classes reach into the shared Web test helper through reflection to grab its private HttpClient. ProductClassTests does this to repost a page while keeping its hidden state, and LinkTests does it to set a Referrer header. This is brittle and breaks if the helper's internals are renamed. Tests should get this behaviour through the helper's public surface instead.

Today ProductClassTests.Back collects every hidden `__` input from w.Html with a regex and adds each one to the form unless the caller already set that key. It then pulls the private "http" field out of Web through BindingFlags.NonPublic reflection, posts a FormUrlEncodedContent, and stores the response back in w.Html. LinkTests uses the same reflection trick in its constructor to set a default Referrer. The hidden-field carrying belongs in Web itself, so I'm moving it into a PostBack method there and making Back a one-line call, w.PostBack(path, null, f). That also lets me drop the System.Reflection import here.

The null second argument is my guess at a "no event target" or "no button" slot. I still need to check PostBack's signature and confirm that it keeps the same rule as today: values the caller gives win over hidden fields taken from the page, and the response ends up in w.Html. The Referrer case in LinkTests needs its own helper support in Web. Tests that use Back after a form-opening postback should keep passing unchanged.